Saving a role that has no views or no users assigned currently throws, because the save iterates collections that stay null until something is added. A bare role with only an id and description should save cleanly, with empty view and user lists afterwards.

The save routine calls Aspx_SaveRole and then builds a cache table from r.RunableView. It does the same for r.UserList before writing each set out. The existing comment already admits the problem: RunableView stays null until a view is added, so the foreach throws a null reference exception. UserList has the same issue. A freshly constructed role, given only a RoleId and Description, cannot be saved today.

The smallest fix is to iterate over an empty List<ABView> or an empty Hashtable when either is null. I would rather not initialise the collections in the role type itself, because other code probably relies on them being null and I would need to check those readers first. With the empty fallback, the delete-and-reinsert SQL runs unchanged and simply inserts no rows. A test should save a bare role, confirm that Save returns true, and confirm that the reloaded role's AccessView is empty.